The login view model exposes two completion events whose names are misspelled: HttpLoginComplate and HttpGetExamInfoComplate. The typo spreads to the login window's handler methods and to the test driver that subscribes to these events, which makes the code harder to search and read. The events and their handlers should be spelled "Complete", with no change in behaviour.

LoginWindowViewModel declares HttpLoginComplate and HttpGetExamInfoComplate as Action<bool, string> events. It raises them on validation failures, on HTTP failures and on success. The login window subscribes vm_HttpLoginComplate and vm_HttpGetExamInfoComplate in its constructor. It also calls the exam-info handler directly when starting the recognition program throws a TimeoutException or IOException. The test LoginDriver attaches lambdas to both events. The misspelling is the only problem. I am doing a plain rename and not adding correctly named aliases next to the old names, because an alias would leave two names for one event and the typo would live on. Since these are public members, every subscriber has to move in the same change or the build breaks. That means the window's subscriptions, its handler names and the direct call in the catch block, the test driver, and each Invoke and null check in the view model. I should still search the whole project, XAML included, for any other reference to the old names.

Behaviour has to stay exactly the same. The validation paths still call Invoke without a null check, so a handler must be attached before AsyncLogin runs. The exam-info failure path still reads httpresult. The existing LoginDriver tests should keep passing against the new names. Compiling them is enough to show that nothing still uses the old spelling.